In ConsumeToggleKey, the local variables are named `current` and `result`, which say little about what they hold. Give them clearer names so the Input System lookup is easier to read and maintain. Behaviour must stay exactly the same.

ConsumeToggleKey calls PollConfig and then takes Keyboard.current into a local called `current`, returning false if it is null. It then parses `_cachedKey.ToString()` into a Key, ignoring case, and keeps the parsed value in `result`. It returns false when the parse fails or the value is Key.None, and otherwise returns `current[result].wasPressedThisFrame`. The logic is fine. The trouble is that `current` and `result` describe where the values came from instead of what they are, so the indexer expression reads badly.

I rename them to `keyboard` and `key`. The null check, the TryParse call with ignoreCase, the Key.None guard and the final indexer keep their present form and order, so there is nothing new to test. Existing behaviour checks still apply: no keyboard gives false, an unmappable KeyCode gives false, and a mapped key reports wasPressedThisFrame. These locals are scoped to the method, so nothing else needs to change.